The class that carries one queued report request (company, user, API token, request ID, report ID and parameters) has an unreadable name, 돈. That makes the report queue and its worker hard to follow. It should get a descriptive name that says what it holds. Behaviour stays the same.

Today PendingReportRequests keeps a ConcurrentQueue of 돈 objects. Each one wraps a company, a user, a token, a request ID, a report ID and a list of ReportParam. Callers enqueue through 덷 and take the oldest request with 돎, which returns null when the queue is empty. The type name tells a reader nothing, while the doc comment on the class spells out exactly what it is: one queued report request. So I am renaming the class to QueuedReportRequest. I keep it a primary-constructor class with the same parameter order, and I leave its accessors (돛, 돇 and the rest) as they are so this stays a pure rename. Renaming the accessors too would widen the change into a different task.

The field type, the enqueue call and the return type of 돎 all change in this file. ReportQueueWorker uses the type in two places, the RunReport parameter and the local in the polling loop, and both must switch to the new name. I still need to search for any other references. Nothing behavioural changes, so a build plus the existing queue tests is enough. A test should confirm that FIFO order holds and that dequeuing from an empty queue still returns null.